Saving a new role from the security Profiles page has no test coverage. I want a test showing that a role submitted the way the page's form sends it, with an id of 0, is stored and then appears in the page's role list, so regressions surface before users notice.

The Profiles page under Empleado/Seguridad exposes a static SaveRoll method that takes a JSON string, and a GetDropDownInformation method whose entries carry a Value and a Description. I want a test that calls SaveRoll exactly as the page's form does. That means id set to 0 for a new role, plus a name, a description, and the allowed and not-allowed form keys in the idfof and idnotfor fields. I keep the real JSON shape instead of simplifying it, so the test exercises the same parsing path as the browser.

To get there, I first open a staff session with SesionEmpleado.EntrarConLaConfiguracion pointed at Profiles.aspx?id=1. The role name gets a short Guid suffix so repeated runs don't collide with existing roles. The assertion checks that the id SaveRoll returns shows up in the dropdown paired with that exact name. That pins down two things: a starting id of 0 really inserts a new row, and the returned id is the stored one. No production code changes.